The smoke spawning code in SphereSmokeParticles hardcodes its limits: 64 for the parcel amount, and InvisibleDepth and 2 for the radius clamp. These limits should come from the shared owners of smoke parcel and sphere particle limits, so the emitter stays in step with the rest of the simulation.

Right now the replica's amount is capped with a literal 64f before temperature, buoyancy and matter are worked out. The spawn radius is clamped between InvisibleDepth and a literal 2f. The comment says the radius range is 0.02 to 2, but using InvisibleDepth as the lower bound ties the radius to a depth concept, which is unclear at best. If the parcel limit or the particle radius bounds change elsewhere, this emitter quietly diverges. I plan to read the amount cap from SmokeParcelLimits.MaximumAmount, and the radius bounds from SphereParticleMotion.SmallestVisibleRadius and SphereParticleMotion.MaximumRadius. That matches how SphereParticleMotion.NonNegativeFinite is already used here. I still need to check that these members exist with the expected values (64, 0.02, 2). If they differ, behaviour changes, and the comments next to both clamps need updating.

A test should check two things. A replica with an amount above the cap is treated as the capped amount. A spawned radius never falls below the smallest visible radius or goes above the maximum, even with extreme StartRadius values and random draws at 0 and 1.